Translation requests built from user text break when the text contains characters such as '&', '#' or spaces, because the text goes into the fetched address unescaped. The input should arrive intact and escaped, so translations of ordinary sentences with punctuation work reliably.

In TranslatorService the request address is built by concatenation: a fixed prefix from StringTable.GetString2196(), then textToTranslate.Trim(), then the separator from StringTable.GetString2197(), then the language pair held in text. The trimmed input is not URL-encoded. An '&' in the input therefore probably starts a new query parameter, a '#' cuts off everything after it as a fragment, and spaces are passed through raw. The result is a wrong or truncated translation request. My fix is to run the trimmed input through Uri.EscapeDataString before concatenating. I am not encoding the whole assembled address, because that would also escape the prefix and the separator, which already have the right form. A null textToTranslate still throws at Trim before any request is made.

The language pair and the string-table parts stay unescaped. Existing comments about the input not being encoded need updating. A test should check that input containing '&', '#' and spaces shows up percent-encoded in the address given to WebFetcher.Load. It should also check that trimming still happens before encoding.